Moving uploaded request files to another economic benefit (prestación) through ActualizarArchivos runs its UPDATE without checking the caller's rights. It should require the same "update" permission on SolicitarPrestacion that other request changes need. Otherwise anyone can reassign files.

Right now ActualizarArchivos in ArchivoSolicitudBD clears the parameters on dcUpd, builds an UPDATE on ArchivoSolicitud_TPE that sets codprestacioneconomica for the listed codarchivosolicitud values, and runs it. It never consults Motor.Seguridad, so nothing stops a user without rights on SolicitarPrestacion from moving files between prestaciones. The fix I want is a call to Motor.Seguridad.Permiso("SolicitarPrestacion", "U") as the first statement. I use the existing permission helper rather than a hand-written check in the method so that it behaves like the other operations. Placing it before any parameter or command work means a denied user never gets as far as the statement.

For the test I can reuse the SinServidor.NuevoMotor setup. With no server, the permission check fails first, inside SeguridadBD's settings read. So the test should expect an ApplicationException whose message starts with "Error en leerConfiguracionSeguridad". That proves the permission is asked for before the update runs. Other methods that write to the same table probably deserve a look for the same gap.